Many ProcessForce screens handle a choose-from-list pick or a combo change the same way. They read the whole form into a throwaway document, adjust one or two fields, and write it back. Examples are Template Checkpoint, Task, Meter Reading, Team, Operation, Operation Property, Maintainable Item, Test Protocol, Supplier Score Card and Preferred Vendors. The read runs the same way it would for a real save, even though the user is mid-edit and the form may be half filled. These interactive refreshes should read the form leniently, keep the user's unsaved values intact, and not act as if a save were happening.

In this handler class for the template checkpoint form, every interactive refresh follows one pattern. The handler creates an empty ITemplateCheckpoint through UdoFactoryClass.CreateDocument. It calls LoadFromForm on it as a UIUDOBean and changes something. Then it pushes everything back with LoadToForm. The choose-from-list branch does this under form.Freeze(true). So do the EMTypeCmb, AspectCmb, PointCmb, TypeCmb and UoMCmb combo branches. After the read, each branch either recomputes entry type and UoM, sets a description from the combo, rearranges controls through SetControls, or takes the unit from the UoMDs user data source. None of this is a save. The document exists only so it can be written straight back.

The trouble is probably that LoadFromForm has a single behaviour, and it suits reading a form before an add or update. In these handlers the form is routinely incomplete. The user has just picked a value, or is in the middle of changing the type. Find mode also comes up, as the supplier score card handler notes. Whatever strictness or extra work the save-oriented read does, it should not happen on these paths. That includes whatever it does with missing or partial values, and it still needs a look in UIUDOBean. Such a read can fail, or disturb the values that LoadToForm is supposed to restore.

I want the caller to state its intent at the point of the read, with a boolean passed as true to LoadFromForm. The alternative is to make LoadFromForm guess from the form mode or from context. But the pattern appears in many unrelated modules: checkpoint, task, meter reading, team, operation, operation property, maintainable item, test protocol, supplier score card and preferred vendors. A guess would also reach the genuine save paths, which must keep their current behaviour. A separate method would work too. However, keeping the same name with an extra argument keeps every call site recognisable and lets the default stay as it is. I will change only the read-modify-write handlers and leave save paths on the plain call.

The UIUDOBean side probably needs the new parameter, plus whatever it switches off. I have to check that LoadToForm still writes back every field the lenient read picked up. If the lenient read skips something, the write-back could blank it on the form. The TypeCmb branch matters most here, because it rearranges controls between the read and the write. The UoMCmb branch reads the unit from its own data source, so the unit should not depend on the document read at all. The other modules all use the same shape, so they should change in the same pass. Otherwise some screens stay strict and others do not.

A test should open a template checkpoint with several fields still empty. It should then change each combo in turn and make a choose-from-list pick, and check three things: the handler completes, the targeted field updates, and the other unsaved entries are unchanged afterwards. A matching check on a normal add or update should confirm that saving still uses the original strict read.